The curve editor chart misbehaves in three ways. Nudging a point's Y value from the keyboard clamps it against the wrong limits whenever the Y axis has a scale factor other than 1, so points stop short of the axis ends or run past them. Clicking or shift-clicking the chart before its circles have been drawn, or while it holds no points, can throw. Resizing and repainting also keep creating fonts, regions and paths that are never released, so a long editing session leaks GDI handles. All three should be fixed so the editor stays correct and stable.

In the keyboard step handler, the Y delta is scaled down by ten to the power of YTickDecimalPlaces and added to tmp, which holds the raw point value. The code then clamps tmp.Y directly against yStart and yEnd. Those are axis bounds in scaled units, so the clamp is only right when scaleFactorY is 1. The fix is to divide each bound by scaleFactorY before comparing. That keeps the comparison in raw units, and the X branch probably already works this way. I will leave the rest of the step logic as it is.

The hit regions are rebuilt on every paint. Each pass puts a new Region into regions[i] without disposing the old one, and it never disposes the GraphicsPath it built the ellipse in. I will dispose the previous region when there is one and dispose the path once the region is made. Fonts leak the same way: OnResize replaces TextFont with a new 6 or 8 point font each time and never frees the old one. Disposing the old font is the obvious fix, but there is a catch. The constructor sets TextFont to this.Font, so the first resize would dispose the control's own Font. So the constructor must take a copy with the same style. After that, TextFont is always ours, and OnResize can safely dispose whatever it replaces.

The mouse handlers assume painting has already happened. The mouse-move fallback checks regions[0] without checking that regions exists or has any elements. The plain-click loop calls IsVisible on every entry, and an entry can still be null for a circle that has not been painted yet. Shift-click reads values.Length without a null check. I will guard each case so that a circle that has not been painted cannot be hit, and a missing values array simply does nothing. I could size regions eagerly whenever values change, but the guards are local and they also cover entries that stay null.

Tests should pin down three things. First, with a non-unit scaleFactorY, repeated up or down steps stop exactly at the scaled axis limits. Second, clicking and shift-clicking before the first paint raise no exception. Third, resizing the control back and forth across the 400 px width leaves the control's own Font usable. The scale curve form's Reset path, which now sets the chart's values before refilling the list, should also show the same points in the chart and the list.